The SnmpEnabler code has redundant clutter. Some variables are declared and then assigned on the next line. Some values are cast to types they already have, such as a null cast to Uri or a string cast to string. I want this tidied so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In the image-loading code, `requestUri` is declared and then assigned from `_imageUrl` on the next line. In the `lastupdate` parsing, `dstring` starts as `string.Empty` and is overwritten straight away with the trimmed attribute value. The null check on the facebook image URI compares against `(Uri)null`, which adds nothing. The cast does not change which `!=` overload is chosen, so the check is the same without it. I'll fold each declaration into its assignment and drop the cast. I'll leave the separate declaration of `requestUri` in the facebook branch alone, because that one is assigned conditionally.

The same kind of noise is in the text control: `(string)` casts on `base.Text` and `value`, which are already strings. I'll remove those too. Nothing else needs to change, and no new test is needed. The existing image loading and `lastupdate` parsing should behave exactly as before, including when the attribute is missing or the URL is blank.